The battle tests, and the other UI tests, still press many buttons by calling the button's own Click or its onClick handler directly. That skips what a player meets: a button that is hidden, disabled or not reachable still "works" in the test, so a broken screen can pass. Every button press in these tests should go through the same player-like click the suites already use for views, so a test fails when the control is unreachable. The special-power test should also start the battle with inspiration already charged, as it is in real play.

Today this test class mixes two kinds of press. For views it already calls the shared Click helper, for example on the spellbook's spell views, the draft form's character views and the DeckPreviewController. For buttons it calls the button's own Click directly: ButtonOk in PressOk, Spellbook_Button, DrawNewHand_Button, DiscardSpell_Button, UseItem_Button, AlchemyButton, SpecialPower_Button, Retreat_Button, DraftButton, ConfirmButton, EndRoundButton, RetreatButton, LogButton, DeckInfoButton, LootButton, and the single UIButton on the death notice. Other suites go lower still, invoking onClick on Unity buttons, calling OnConfirmClick, or calling BattleController.instance.Retreat. None of these paths checks that the control is something a player could actually press.

I want one path for every press. I will route each button through Click as well, so whatever Click checks about a control applies to buttons too. Click already takes views, components and transforms across the suites, so a button fits without new overloads. I could wrap the direct calls in an assertion about visibility or interactability at each call site, but that spreads the rule over dozens of lines and would drift. A single helper keeps it in one place.

The other suites change in the same way. The map suite hands the End_Day focus object's parent transform and the retreat button to Click, instead of invoking the handler or calling Retreat(). The profile suite clicks NextCharacterButton, PrevCharacterButton, ExpelButton and the text input's OK and Cancel. The cheat suite clicks the death notice's ConfirmButton by name instead of OnConfirmClick. Two suites each defined their own Idle, with different meanings: one was a condition, the other already ran the player for up to 300. That helper probably belongs beside Click, with the caller passing Idle to Player.RunUntil itself. Those suites bring it in through a static import of GameBoot.

E9_UseTheSpecialPower needs more thought. At the moment it starts the battle and then raises inspiration with ChangePoints while the player's phase is waiting. It then asserts CanActivateInspiration and presses SpecialPower_Button directly. In real play inspiration grows on the map, and the mage arrives at the battle with it charged. A button press that acts like a player depends on the screen's state being right. Charging points after the battle has started may not be a state the battle screen expects. I still need to check whether the view redraws when inspiration changes mid-battle. Whatever the answer, charging before the battle is closer to real play. So StartBattle gets an optional action that runs on the map after the new game begins, before the party moves. E9 uses it to give every Character in the player party PowerCost points. Other callers pass nothing and behave as before.

There are edge cases. The action must run after ShellTests.StartNewGame, or there is no party to charge. It must run before the party moves onto the creatures, because the battle starts from that move. Only Character members carry inspiration, so the test filters with OfType<Character>. FirstMage may be any living mage, so charging every member avoids guessing which one is first. A power can still end the battle, and the existing comment and checks after PressOk already cover that.

The tests should pin down that each button still does what it did through the real click. Discard empties the spell scheme. A redraw moves the old hand to discard. Items are consumed. The draft puts the spare mage into the slot. The end and results forms resume the queue and return to the map. E9 should still show the inspiration's name on the confirmation form.